When the server sends back a body that cannot be parsed as JSON, several of the battle action handlers throw a null reference as soon as they check for an "error" key. The affected handlers include the skill action and the change action. The coroutine dies, and the loading overlay or disabled buttons can be left stuck. Separately, the battle auto-sync loop spins with no pause whenever the request fails at the transport level, which floods the log and the network. Unparseable responses should be handled without crashing, and failed sync requests should back off for one polling interval before retrying.

Right now each of these action coroutines takes `_data.text` from the container, passes it to `JSONObject.Parse`, and immediately calls `json.GetString("error")`. When `Parse` gets empty text, or HTML from an error page or proxy, it probably returns null, and then the `GetString` call throws. Because this happens inside a coroutine, the exception ends it. The steps that would have run later, such as `this.MainClass.LoadOff()` or re-enabling the skill button, never run. The `autoSync` loop has a different problem. Its `else` branch for `_data.error` only logs and goes straight back around the `while (true)`, so it never waits on a failure. Its own doc comment says it "loops again at once, with no wait".

For the parse case, the smallest fix is to fall back to an empty `JSONObject` when `Parse` returns null. That keeps every call site working unchanged. I expect `GetString` on a missing key to return an empty string, or null in the one handler that checks for null. Either way the existing error branch is skipped, and each handler goes on to its normal refresh path rather than crashing. I could add an explicit null check with its own error path in each handler, but that would mean designing new user-facing behaviour for five handlers. The fallback only stops the crash and leaves the current control flow alone. I should confirm that `JSONObject` has a parameterless constructor and that `GetString` on an empty object does not throw. Whether a success path that indexes further keys on an empty object behaves well still needs a look in each handler.

For `autoSync`, I add a `yield return new WaitForSeconds(pollingTime)` in the transport-error branch, reusing the existing `pollingTime` field, so a failure waits the same interval as a normal poll. I also update the doc comment, since it currently says the opposite. The other exits from the loop stay as they are: battle end, parse failure and stage reboot.

To test this, I would feed each handler an empty body and a non-JSON body and check that no exception escapes and that the coroutine finishes. For `autoSync`, a mocked transport error should lead to one retry per polling interval, not a tight loop.